Several method names in the game scripts are misspelled or misleading: checkTutoChekB, setProbaility and LifeBar's revmoveSaw. The multiplier badge's setX4 actually switches the badge to the x3 look. A variable in MonsterEnd is called diff when it is really an x position. These names make the code harder to read and search. They should be renamed to say what they do, with no change in behaviour.

In RandomLandscape, Start calls checkTutoChekB after loading myUserInfos, and the doc comment repeats that spelling. The bonus-spawning code calls setProbaility(10), which draws from 0..val inclusive and passes only when the draw equals val. The reset path calls myLifeBar.revmoveSaw(), which adds back 30% energy. All of these are typos, so I rename them to checkTutoCheckB, setProbability and removeSaw. Each rename is applied to the declaration and to every call site so everything still compiles. checkTutoCheckB is public, so other scripts or inspector bindings that reference it by name probably need a look as well.

On the same pass I fix names in the related files. x2Icon.setX4 sets the x3 state, as its summary and the isX3 flag in LifeBar make clear, so it becomes setX3. Its callers in LifeBar and inside x2Icon's own toggle change with it. In MonsterEnd the local diff holds the computed localPosition x, so posX fits better. I am renaming rather than adding wrapper aliases because these are internal calls and aliases would keep the bad names alive. Behaviour must not change: the probability check, the -0.3 energy refill and the x3 badge switch stay as they are. A test only needs to confirm that the project builds and that the tutorial check, bonus spawning and multiplier badge still trigger as before.